Several catch blocks in the check-in code copy the caught exception into a redundant local, such as Ex, ex2 or withBlock, before using it, or never use that local at all. This clutters the handlers and triggers unused-variable warnings. The handlers should use the exception directly, with unchanged behavior.

In this file, four catch blocks call ProjectData.SetProjectError(ex) and then declare var Ex = ex. Three of them never read Ex and go straight to ClearProjectError. The fourth, in the font-loading path, passes Ex to ShowAndSendError and returns a default 24pt bold generic sans-serif font. The alias adds nothing. Ex differs from ex only by case, which is easy to misread, and an unused local draws compiler warnings. I'll delete the alias and pass ex to ShowAndSendError directly. The SetProjectError and ClearProjectError calls and the fallback font stay as they are.

The same pattern appears in other files, as ex2 in Main and withBlock or withBlock1 in the check-out and check-in-employee handlers. Those should change together, replacing each alias with ex.Message, inside the existing inner braces where the handler has them. Because each alias points to the same object as ex, nothing observable changes. A test could force the font load to fail and check that the fallback font comes back and ShowAndSendError gets the original exception.